Energy maximums and free timer-skip thresholds are read from the boosts bag under a confusing tangle of boost kind names. The collector popup uses one name for the hero energy limit and another for its free timer decrement, while other screens use different names for the same values. Every reader of these values should use one agreed boost kind, so that displays and free-skip logic stay consistent.

In this popup, `EnergyPoints` and `EnergyProgress` divide or format `ExpectedEnergy` against `BoostKind.HeroEnergyLimit`. The free-finish path, guarded by `CanFinishTimerForFree()` and an active VIP status, subtracts `BoostKind.TimerFreeDecrement` from `_neededTimerTime` and then clamps it at zero. Elsewhere the same concepts appear as `EnergyMax`, `HeroMaxEnergy`, `HeroEnergyMax`, `EnergyCapacityLimit`, `Time`, `VipTimerBoost` and `BoostKindTimeSkipForFree`. If any of these resolve to different bag entries, one screen's energy bar and another's will disagree. The free-skip check could then say "free" while the popup deducts a different amount.

I am converging every energy maximum read on `HeroEnergyMaxValue` and every free-timer read on `FreeTimerValue`. This touches the popup, the shop tab, inventory, hero manager, timer extensions and the upgrade popup. Bookmark and caravan limits get the same treatment in their own files. I am not adding aliases, because keeping the old names alive would let the divergence creep back. The clamp and the `EnergyProgress` float division behave as before; a zero maximum still gives infinity or NaN. I should confirm that the old enum members are gone or unused, and that server config populates the new kinds. A test should pin that the popup's deducted free time equals what `CanFinishTimerForFree` compares against, and that the energy readouts share a denominator.